The Init methods of the event helper classes in the Interop.Norsafen namespace each use different names for the same two locals: the found connection point and the interface ID passed to FindConnectionPoint. Examples are pCP/g, tempConnectionPoint/tempGUID and iConnectionPoint/tag-style names. The code should read the same across all of these classes so readers can compare them easily, with no change in behavior.

In this file, Init creates a Guid from a fixed byte array and names it g. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint, receives the result into an out local named pCP, copies it into m_ConnectionPoint, and then starts a fresh m_aEventSinkHelpers list. The sibling helpers do the same work under different names, including ones that wrongly call an interface ID a CLSID. I am settling on connectionPoint and riid everywhere. riid matches what the argument actually is, the ID of the event interface being asked for.

This is a local rename only. The byte array, the call, the field assignments and the comments stay exactly as they are, so the Guid and the order of effects do not change. Because the names are local to the method, nothing outside it depends on them. The other Init methods get the same rename, plus small related tidy-ups such as nCookie becoming index in a remove method. A test only needs to show that adding and removing handlers still works: advise, receive an event, then remove.